In the player levels editor, a manual level with an Era period is always saved with the Never expiration type, whatever expiration the user picks. Its period count row is also hidden. Manual levels need to keep the chosen expiration type and show the count row even with an Era period. Regular levels should keep the current Era behaviour.

Today the save path sets expirations.Type to bean.LevelExpirationTypes.Never whenever PeriodType is DatePeriod.Era, and ignores ExpirationType. UpdateSpecificDateVisibility computes nonPeriod from the Era check alone, so every specific-date row is hidden under Era, whatever the level kind. The doc comment already says the count row shows for manual levels. In practice, though, the Era rule hides it for them anyway, and a manual level can never carry a real expiration while its period is Era. The rule only makes sense for regular levels, so I add the level kind to both checks. On save I use !level.Manual, and in visibility I use currentLevel.IsRegular. That keeps the Era override for regular levels and lets manual levels fall through to the normal rules. I rewrite the doc comment to match.

The extension rows still depend on regular, so manual levels still never show them. Default levels still hide the in-after row. I'm assuming Manual and IsRegular are exact opposites, which is worth checking. A test should pin down three things. A manual Era level saves the selected ExpirationType. A regular Era level still saves Never. A manual Era level with the specific-date type shows the count row.